Asn1EncodedData keeps only the low five bits of the identifier octet as its tag. That makes a context-specific [6] element (0x86) look the same as an OBJECT IDENTIFIER (0x06). Callers that read tags from pre-encoded signature data can then mistake one for the other. The tag should reflect the full identifier octet.

Right now the Asn1EncodedData constructor masks the first byte with 0x1F and casts the result to Asn1Tag. The mask throws away the class bits and the constructed bit. Any context-specific or application element then collapses onto the universal tag that has the same number, so a context [6] primitive reads back as an OBJECT IDENTIFIER. Keeping the whole octet is the simplest fix. Adding class tracking next to the masked value would mean a second field that every consumer has to remember to check. The private copy of the bytes stays as it is.

The catch is that Asn1Tag values compared against this tag now have to match full octets. Constructed types like SEQUENCE (0x30) and SET (0x31) probably need their enum values or comparisons checked, and anything that relied on the masked value needs a look. Multi-byte high tag numbers (low bits 0x1F) still aren't handled. A test should build encoded data starting with 0x86 and with 0x06 and assert the two tags differ.